The scope view has several fragile paths. Toggling the view on more than once stacks event subscriptions, so series property changes, scope load-done and scroll changes get handled repeatedly. Hiding the last visible chart crashes because no chart is left to take the X-axis labels. Recolouring a series crashes when no chart matches the parameter key or the chart lacks that line. Formatting a marker of one hour or more crashes when the time text has no decimal part. I want these cases handled quietly so the scope stays usable and each change is handled once.

When the activation property turns true, the code walks `ChartSeriesDataList` and adds `x_PropertyChanged` to every item's `PropertyChanged`. It then adds `Scope_LoadDoneEvent` to `Scope.LoadDoneEvent` and `ScopeScroll_PropertyChanged` to `ScopeScroll.PropertyChanged`. None of these are ever detached on this path. So each time the property becomes true again, another copy of each handler goes on, and one change runs the handler several times. The simplest fix is to remove each handler just before adding it. Removing a delegate that isn't subscribed is a no-op in .NET, so the first activation behaves as before. I could move the unsubscription to the false branch instead, but that branch still needs a look, and detaching right before attaching is local and cannot leave a duplicate behind.

In the hide branch, the code already stores the last visible chart in `iii`. Then it runs the same query again and dereferences `LastOrDefault()` directly, so it throws once the hidden chart was the only visible one. I will drop the repeated query and wrap both the labels assignment and the margin reset in a null check on `iii`. After that, the row height collapse still runs. `rdR` could also be null if no row name contains the item's name, but I am leaving that alone here.

In the colour update, `item2` is dereferenced before the `item2 != null` check on the `PERIOD_GM` line. The `FirstOrDefault` on the `ucLinea` series can also return null. I will resolve the line into a local that is null when either lookup fails, and set `Stroke` only when it exists. The `PERIOD_GM` condition should then test that local and not `item2`. The fill branch below it probably touches the same line or chart, so a found line is the right guard. It is stricter than before, which seems correct: recolour nothing if there is no line. The fill code inside that branch still needs a look to confirm it uses nothing else that could be null.

For the marker text, the code calls `Remove(IndexOf('.'), Length)`. That is wrong in two ways. With no '.' the start index is -1, and even with a dot, a count equal to the whole length runs past the end of the string. Both throw. The fix I want is `Remove(dot)`, which truncates from the dot, guarded by `dot >= 0`. When there is no dot, `val` stays at `string.Empty`. The comment after this block says the later colon-based trimming overwrites `val` anyway, so this branch mostly matters for not crashing. I am not fixing that overwrite in this change.

No other file needs to change. The handler signatures stay as they are, and method-group removal matches the delegates that were created with `new`.

Tests should check these cases:
- Activating twice, then raising `PropertyChanged` on a series item once, calls `x_PropertyChanged` exactly once. The same holds for `LoadDoneEvent` and for the scroll handler.
- Hiding every chart in turn does not throw.
- Recolouring a parameter whose key matches no chart, or a chart without that line, does nothing and does not throw. `PERIOD_GM` still gets the half-opacity fill when its line exists.
- A marker value of one hour or more, with and without fractional seconds, formats without exception.